In the address-book UI tests, the helper names read wrong. The helper that refreshes the participant list and clicks a person's row, loading that person into the form, is called "Waehle" (choose). The helper that triggers a context-menu entry is called "Menue", which names a thing, not an action. Someone reading a test such as the bank or address one cannot easily tell "load this person" from "choose this menu entry". I want names that say what the user does, so the tests read as steps. No test behaviour should change.

Right now the test class has two small helpers that every scenario relies on. `Waehle(Participants adressbuch, tblTeilnehmer person)` triggers `refreshToolStripMenuItem1` through the menu helper. It then finds `customerListUserControl2` and sets `gridViewTeilnehmerListe.FocusedRowHandle` to the single row whose `TNID` matches the person. Its summary comment says this loads the person into the form. The other helper, `Menue(adressbuch, "...")`, fires a named tool-strip item. Tests call it directly for things like `neuToolStripMenuItem`, `ändernToolStripMenuItem1`, `löschenToolStripMenuItem4` and `löschenToolStripMenuItem2`, often inside `MitDialogen`.

The problem is only in the naming. "Waehle" means choose or select, but the helper's real effect is to get a person into the editing form, and the doc comment already says as much. "Menue" is a noun, so lines like `MitDialogen(() => Menue(adressbuch, "neuToolStripMenuItem"), ...)` read oddly next to `Klick(adressbuch, "lblNeuerUntereintrag")`, which is a verb. Choosing a menu entry is exactly what "Waehle" describes. So I will rename the person helper to `Lade` (load) and give the menu helper the name `Waehle`. Each name then matches its action: load a person, choose a menu entry, click a control.

I could have picked a fresh name for the menu helper and left `Waehle` alone. But "Waehle" really fits the menu action better than the person action, and keeping it on the person helper leaves the confusion in place. Since both helpers are private statics in this test class, renaming both is cheap. Every call site I need to touch is in this file.

The main trap is the order of the renames. If the menu helper becomes `Waehle` while the old `Waehle(Participants, tblTeilnehmer)` still exists, C# treats them as overloads. The second parameter, a person versus a string, would pick the right one, so it would probably still compile. But a call I forget to update would then still compile and keep binding by type, so nothing would flag it. To avoid that, I will rename the person helper first, update all of its callers, and only then rename `Menue` and its callers, including the refresh call inside `Lade` itself. I also need to make sure the definition of `Menue` is renamed along with its callers. I should check whether anything passes `null` or an untyped value as the second argument, since that could become ambiguous between the two overloads.

The call sites to update are these. Every test that loads a person: the name edit, the sub-entry, addresses, the new bank account, changing and deleting the bank account, contact details and its deletion, and the course-leader accounting tab. Every direct menu call: new, change and delete address; new, change and delete bank account; and `löschenToolStripMenuItem1` for contact details. The summary comment on `Lade` can stay as is, since it already describes loading. The first parameter of the menu helper may be typed more generally than `Participants`. Whatever it is, I will keep it, because only the name changes.

No new test is needed, because this is a pure rename and nothing about behaviour changes. What I need to confirm is that the project still compiles with no leftover `Menue` references. I also need the whole address-book suite to pass exactly as before. That means the same row gets focused, the same menu items fire, and the same dialog counts come back from `MitDialogen`, such as the `Assert.Single` on the bank deletion and the two texts for a new bank account.